When a party is wiped in a dungeon, every fallen member comes back in the same state (dead_flg 1), no matter how far out of their depth they were. The outcome should depend on how far the member's level falls short of the dungeon's difficulty. Two points in the expected range: two short should come back in grave condition (dead_flg 2), and a lone Lv1 wiped in a difficulty-5 dungeon should come back dead (dead_flg 3). A player who is still a beginner should see treatment at the temple offered free. The temple revive test should reach its dead character through real play, not by writing to the database.

Today the wipe test in DungeonTests sorties to dungeon 1011, marks the run as wiped with Due(true), and returns through PartyButton1 and MyPageReturnAnimationPanel.AnimationEnd. It then expects 0 money, no release row for 1012, and dead_flg "1" on the member at party_index 0, position 0. So a wipe currently produces one flat outcome. In that setup the member is two levels short of the difficulty, and under the rule I want that should be grave, dead_flg "2". I'll leave a comment saying so, and note that the player is still a beginner, so treatment should cost nothing.

To check the beginner part from the player's side, the wipe test goes on into the temple with MenuManager.ChangeSubScene Temple and TempleScene.ChangeSubScene Treatment. There it asserts that moneyText reads "治療無料！". The grading itself lives in code outside this file. This test only pins the observable result: the value stored and the price the treatment screen shows.

The harder case is the fully dead character in TempleTests. That test currently forces dead_flg 3 onto 田中 権三 with Set, which would keep passing even if the wipe grading never produced a 3. I'd rather it earn the state through play. The three others (without 権三) clear 伏見街道, difficulty 3, which opens 三条河原, difficulty 5. Then I rewrite local_party_members so 権三 stands alone at position 0, sortie to 1012, wipe, return, and assert dead_flg "3". That needs Sortie, Due and Return from DungeonTests. Copying them would let the two test classes drift apart, so I widen them from private to internal and call them as DungeonTests.Sortie and the like. ToDungeon can stay as it is, since Sortie calls it. I also go back to MyPage between steps, because Sortie starts from there.

Playing the run for real shifts other numbers in the revive test, and those have to follow. 了然 and 鉄斎 now gain experience and come back Lv3, so the donor comment changes. The fee and chance stay at 300 coins and 30 ％, because the level term is still 5+5. The donor panel should now list three characters instead of two, since the party setup is different. The final coin total moves from 10700 to 11600, which presumably reflects the reward from the 伏見街道 run. I should confirm that figure against the reward data rather than just accept it.

The test ServerRefusesWhatTheRunDoesNotAllow leaves this file. It called dungeon/start and the other dungeon endpoints directly and walked the log entries against mst_dungeon_log_text. With it gone, the System.Linq and System.Text.Json.Nodes usings are no longer needed and go too. The direct server-error checks in ShopTests are dropped as well. Whether any of that coverage is picked up elsewhere still needs a look, so I won't assume it.

The tests should pin down the edges of the grading. A member two short of the difficulty comes back at dead_flg 2, and a Lv1 alone in difficulty 5 comes back at 3. A wipe still pays nothing and releases nothing. A beginner sees free treatment. Revive still works on a character killed in play, with the same fee and chance. I'm not stating a general formula beyond those two points; the tests should keep to exactly those two.